The presence handler in the extended controls reads a contact's availability into a local variable named `contanInfos`. That name is misspelled and misleading, so the switch that maps availability to colours is harder to read. The variable should be renamed to say what it holds, and behaviour should stay the same.

Right now the handler calls `contact.GetContactInformation(ContactInformationType.Availability)` and keeps the result in `contanInfos`. If the result is null it returns early, so Background and PresenceDisturbLine keep their previous values. Otherwise it queues a lambda through `Utils.Queue` that casts the value to `ContactAvailability` and switches on it, setting Background to colours such as GreenYellow for Free. The name `contanInfos` looks like a garbled "contact infos" and suggests a collection, when the value is a single availability. I am renaming it to `availability`, which matches the enum it is cast to. This goes with similar clarity renames elsewhere, such as the misspelled parameter in the log proxy handler and the encrypt/decrypt variable in the crypter.

This is a rename inside the method and nothing else. The lambda captures the local by name, so the null check before the queued closure and the cast inside it both need the new name. No logic, mapping or early-return behaviour changes. Since behaviour is identical, existing presence tests should still pass. Any test worth having would check that a null availability leaves Background unchanged, and that Free still gives GreenYellow.